On the login dialog, the "ログイン" and "キャンセル" buttons at the bottom are only 23 pixels tall. That is cramped for their Japanese captions, which may look clipped. The buttons should be taller so the text sits comfortably. The window should grow just enough that the buttons still fit inside it.

In the login form's designer code, btnOK and btnCancel both sit at y 168 and are 75 by 23. The client area is 312 by 203, which leaves 12 pixels below the buttons. A 23-pixel button is the WinForms default, and it tends to look tight with Japanese text. I'll raise both buttons to a height of 30 and keep their width of 75 and their locations unchanged. That way they stay side by side at the same spots.

With a height of 30 the buttons end at y 198. At the current client height of 203 that leaves only 5 pixels of margin, so I'll raise ClientSize to 312 by 210 to get the 12-pixel bottom margin back. The width stays at 312. Moving the buttons up is another option, but the fields and labels above them would probably crowd, so growing the window is simpler. Tab order, AcceptButton and CancelButton stay as they are, so Enter and Esc still behave the same. A test could check that both buttons are fully inside the client area, meaning each button's bottom edge is no greater than ClientSize.Height.